The offline dummy server has no guild support. Players cannot create, list, join, read, update or leave guilds. They cannot request to join an invitation-only guild. Login does not deliver the player's current guild or pending invitations. Guild features need to work offline so they can be developed and tested.

Today the dummy protocol's login builds the response with the active quest and nothing about guilds. The command dispatch loop knows squad commands like CmdReadSquadData and CmdSquadModify but has no branch for guild requests, so those commands get no response. Each guild command carries a PlayerId and its own Execute logic. I would rather give the loop one branch for the shared base type GuildCommand than a branch per command. That branch looks up the player in DataCache and calls Execute. This keeps the dispatcher small as more guild commands are added.

At login I refresh playerData.GuildData from DataCache.GetGuildData(playerData.GuildId). This way the client sees the guild as it is now, not a stale copy. I also put DataCache.GetNotifications(playerId) into the response, so invitations reach the player. Whether GetGuildData copes with a null GuildId still needs a look. Tests should pin down several flows. A second player can join an open guild and then appears among its members. A request to an invitation-only guild waits in the guild and is gone once cancelled. An invitation shows up at login.